The Garrovo FSE helper no longer builds against the current shared DAO and SOAP client libraries. Its credential lookup, its request-debug logging and its five patient and exemption calls still use enum- and byte-based signatures that those libraries have dropped in favour of plain string identifiers. Neighbouring projects have already been updated for the same library move. This helper should be brought in line so it compiles again. FSE credentials must still be found for the logged-in doctor, debug logs must still mask the token and password, and the patient queries must behave as before.

When the helper starts up, it builds Globals.Millewin from the DSN parameters. It then reads the FSE credentials through CredenzialiManager.GetCredenziali2, passing DAO.Millewin.Enums.CredentialType.FSE cast to a byte, and keeps c.Username and c.Password. In two places the response content is logged with DebugLogManager.LogRequest after the session token or passwordFSE is replaced with asterisks. Each of those calls passes EnumLogType.NET, EnumLogCategory.CALLOUT and EnumLogLevel.DEBUG_LOW as bytes. The five patient methods (anagrafica, lista anagrafiche, scelte e revoche, esenzione, lista esenzioni) all pass PATIENTS_client.SamlProfile.DELEGA as their first argument.

The reason for the change is the shared libraries. The sibling projects are being adjusted in the same pass. Their getResourceForNation and getResourceForRegion results now need an explicit cast to string, and enum members have been renamed, such as ControlAction.force and SyncSide.CLIENT. So the library surface has moved, and the byte and enum overloads used here are probably gone. I still need to confirm the exact new signatures in DAO and in the SOAP client before I call this done.

I won't reintroduce local enums or write a shim that maps old values to new ones. That would only hide the mismatch. Instead I'll call the string-keyed signatures directly. The credential lookup becomes GetCredenziali2 with the type name "FSE" and the owner's codice fiscale, taken from Globals.Millewin.User.CodiceFiscale, which was just populated. I'll qualify the manager as DAO.CredenzialiManager so the name can't resolve to another type in scope. For logging, every entry gets the application name "GARROVO" and a per-flow label: "OpenFSE" for the token-based flow and "OpenSIAVR" for the password-based one. The extension is ".html" because the logged content is page markup, and the trailing false stays as it was. All five patient calls take the single profile string "GARROVO_FSE" in place of DELEGA, so this integration has one identity when the client resolves its SAML profile.

Several things stay as they are. The masking logic is untouched, including the IsNullOrEmpty guard on passwordFSE. Logging still sits inside the same try block as the deletion of the ClinicalDecisionSupport files, with the catch that swallows everything. That means a logging failure still skips the cleanup, exactly as it does today. If the credential lookup returns nothing, c.Username fails right away, which is also unchanged. The new lookup does add one dependency: User must be set on Globals.Millewin at this point, and I should check that MillewinDataManager guarantees it after login.

Outside this file, the "FSE" key and the "GARROVO_FSE" profile have to match what the credential store and the patient client's configuration expect. That still needs a look, because a typo here fails only at runtime. Any other Garrovo code that uses the removed enums will need the same treatment.

A test should check several things. The FSE credentials come back for the logged-in doctor's codice fiscale. Log entries are written under GARROVO with the right flow label, and neither the session token nor the password appears in them, including when passwordFSE is empty. Each patient method sends the GARROVO_FSE profile and returns the same XML as before.